The PvP battle-flow test currently tolerates one engine exception, since the league icons in Main's PvP view fail because their sprites are not composed. That failure should no longer occur, so the test should require that the whole flow runs with no exceptions at all.

Right now the test counts EngineLoop.Exceptions before pressing the battle button and asserts that count is at most one. At the end it checks that no new exceptions appeared since then. That lets a single earlier exception pass, and the comment says it comes from the league icons of Main's PvP view, whose sprites are not composed. This allowance hides regressions. Any other single exception raised before the button press would slip through just the same.

I am assuming the league icon failure no longer happens, so the baseline is pointless. That needs confirming by running the test with the stricter check. I drop the captured count and the at-most-one assertion, and end with Assert.Empty on EngineLoop.Exceptions. That pins down that the whole scenario, from setup through matchmaking, battle, defeat screen and the return to the PvP scene, raises nothing. Nothing else needs to change, and GameServer.Reset still follows.